The stage-clear result dialogs in the player scene have no way to share a clear. Players who finish a built-in stage or a user-made stage should find Twitter, Facebook and LINE buttons on the result panel. For a built-in stage the post names the player; for a user stage it names the stage's creator. The text should be in Japanese or English to match the game's language. Tapping Twitter or LINE when that app is not installed should show a plain alert saying so, rather than doing nothing. Sharing is how the game spreads, so this gap matters.

The scene-building code in the Player namespace already puts together dialogs from helpers such as Button, Add, Obj and Set. So far, for the result dialogs it builds nothing social. The share components exist elsewhere: the LINE button opens its message scheme through UrlScheme and shows a not-installed dialog otherwise. The Facebook button opens the feed dialog and reports the feed to the server. LineService.SendMessage now really reports to the server. What is missing is wiring these onto the two result dialogs, StageDefaultStageResult and StageUserStageResult, and giving each a SocialManager in its "social" field.

I want a Stage_Share pass that walks every SimpleDialog under the root, inactive ones included, and tells the two result types apart with `is` checks. Type 0 goes to the default-stage result with "#0 cleared a stage of One Stroke!" style text. Type 1 goes to the user-stage result with "I cleared a stage by #0". The "#0" is filled with whatever name the SocialManager is later given. The buttons have to sit on the panel that slides in, or they would stay put while the panel animates. So a Panel helper picks the first child that has a UITweener and falls back to the dialog itself.

The Social builder makes three buttons in a row at y = -240, at x -200, 0 and 200. It adds the Custom variants with type, target, method "Result" and the jp/us texts. Facebook takes titles instead of a target. Twitter and LINE each get jp/us not-installed dialogs built by a small NotInstalled helper that mirrors the defaults LineSendMessageButton.Set builds in the editor. Setting them explicitly means a play-time Set, which returns early, never leaves them empty. I make Social public so that other scenes can probably reuse it.

Things still to check: Stage_Share needs calling from the scene's build entry point, and the Custom classes need to accept these field names. A test should pin down that each result dialog ends with a SocialManager in "social" that has all three buttons. It should also check the types are 0 and 1 respectively, and that the buttons are parented to the tweened panel when there is one.